The configuration tree goes stale. A node reads its children only the first time it is expanded, so collapsing and re-expanding it never picks up later changes. After assigning employees to a group, the group they left still shows its old count and members. The "all employees" branch misses employees added since it was first opened. Refreshing groups after an assignment also leaves them unchanged. Expanding a node should always show its current children, and the group refresh after an assignment should update every affected group.

Today BeforeExpand calls LoadChildNodesOnce. That helper reads children only while the node still holds a single untagged placeholder child. After the first expansion the placeholder is gone, so every later expansion reuses whatever was read then. The Collapse/Expand pair the group presenter runs after an assignment cannot refresh anything. The comment there admits that ChangeFocusedNodeToSpecified only changes the selection: Collapse and Expand still act on the presenter's own current node, not on the group just focused. So the old group's caption and children stay stale, as does any branch opened before the data changed.

I will drop the once-only guard and have BeforeExpand call LoadChildNodes on every expansion. That puts the data read where expansion happens instead of making callers refresh by hand. The cost is one read per expand, which is fine for a configuration tree. ExpandNode already reads children itself before calling Expand, and that Expand call raises BeforeExpand, which would read a second time. I will keep a field holding the node ExpandNode has just read, set only around its Expand call, and have the handler skip that node. I prefer this to making ExpandNode rely on BeforeExpand alone, because if the node is already expanded, Expand probably raises no event and the explicit read is still needed.

For the presenter loop, ChangeFocusedNodeToSpecified will also set the node view's CurrentNodeData to the node it selects. Then Collapse and Expand really act on the focused group. I will rewrite the presenter comment to match. AddChildNodeAndSelectIt calls LoadChildNodesOnce, which is going away, and then expands the parent. It can call ExpandNode instead, which reads fresh children and expands in one step. The separate parent.Expand call then goes. If the new child already appears in the fresh read it is found by ViewType and Id, so no duplicate is added.

LoadChildNodes presumably rebuilds the nodes through CreateTreeNode, which overwrites the matching _treeNodes entries. That keeps lookups pointing at the live nodes, but it is worth a check. The group presenter test should expand group 1 and the all-employees branch first. It should then assign employees to group 2, add an employee, and collapse and re-expand the branch. It should assert that group 1's caption and child captions reflect the departure, that group 2 gained the employee, and that the new employee appears in the all-employees branch.